The HearthBelow precision terrain group's rewrite of the vendor's raise body does not report what it does. The clamp it replaces and the cells it skips cannot be seen, and the rewrite can be applied to a body whose shape was never checked. It should change only a raise body that matches the audited shape: a clamped write into `m_levelDelta`, followed by marking `m_modifiedHeight` for the same cell. In that case it should report both the clamp and the skips and record success for that method. Any other shape should be left exactly as it is and recorded as a refusal, so the group says NOT APPLIED instead of quietly changing code nobody checked.

`PrecisionTerrainPatch.RewriteRaise` takes the vendor's raise body and the method it came from. It uses static fields for the vendor's `Min`/`Max` helpers, the cell type's index field, the cell type and its enumerator, and it writes a per-method verdict into `fillResults`. As I read it now, the rewrite changes the clamp part of the body but tells us nothing about which cells it leaves alone or how each write was clamped. I also need to confirm how strictly it checks what the body does after the clamp. A body that marks a different flag array, such as `m_smoothDelta` instead of `m_modifiedHeight`, is a different algorithm, and the precision fix was never audited against it.

I want two results in one pass over the body. First, a call that reports the skip goes in front of the `Min`/`Max` sequence, where the body decides a cell is out of range. Second, the `Mathf.Clamp(float, float, float)` call that feeds `Stelem_R4` into `m_levelDelta` is replaced by a reporting call. That call still takes the three clamp arguments and also receives `this`, the first two arguments, the current cell local, its index, and the cell again, so it can log the raise against its exact position. The reporting call should return the clamped value so the store stays the same. Only after the whole pattern matches, including the later `Ldfld m_modifiedHeight … Ldc_I4_1, Stelem_I1` marking on the same cell index, does it set `fillResults[method] = true`.

One option would be to patch the clamp in place and stop there, since that is the narrowest edit. But the whole point of this group is to fail closed. If the surrounding writes are not the audited ones, even a correct-looking clamp substitution could be wrong. So the matcher checks the full sequence before it emits anything. On any mismatch it returns the original instructions untouched, with the same count, no calls into `PrecisionTerrainPatch`, and records `false`. It must not stop halfway and leave a body with a skip report but no replaced clamp.

There are a few edge cases. The cell local is reached with `Ldloc_S` and a byte operand, so comparing local indices has to handle the short form and not only exact `CodeInstruction` equality. The same `m_levelDelta[cell.Index]` load appears twice, once as the store target and once inside the clamp, and the matcher must not mistake one for the other. `fillResults` is a shared dictionary, so a refusal has to overwrite an earlier `true` for the same method and not leave it stale.

The installer already turns a refusal into a NOT APPLIED line with the vendor behaviour kept. That path probably needs no change, but I should check that it reads `fillResults` after `RewriteRaise` has run.

The test should build a synthetic body with its own `HeightIndex` cell type and `Min`/`Max`. It also needs an emitted method whose seventh local, index 6, has that cell type. Then it sets the patch's static fields to those. With `m_modifiedHeight` as the flag array, it should check that the verdict becomes `true`. It should check that the calls come out in order as Skipped, Min, Max, Raised, with the clamp gone. And it should check that the seven instructions after `Max` are `Ldarg_0, Ldarg_1, Ldarg_2, Ldloc_S, Ldfld, Ldloc_S, Call`. With `m_smoothDelta` it should check the verdict is `false`, the count is unchanged and there are no calls into the patch type. Finally it should remove the emitted method from `fillResults` so other tests do not see it.